The cash-screen tests include two debt tests that share the same setup: seed a credit sale for "أبو علي", sign in, open الديون, pick the row and collect 2000. One test only checks the remaining balance. The other goes on to reverse the collection. This duplicates the setup and slows the suite. The wanted outcome is one test that still checks the balance after collection, then the reversal, with no loss of coverage.

Right now `Debts_collects_part_of_a_credit_sale_in_cash_on_the_shift_left_open_before_sign_in` starts a `ShellRig` with an owner, seeds a credit sale, signs in, opens the debts screen, clicks the customer's row and enters 2000 in `#debt-amount`. It then asserts that "الرصيد بعده 1,000 د.ع." appears. The reversal test repeats those same steps, waits for "سُجّل التحصيل", and then reverses the collection through `#debt-reversal` and "إلغاء التحصيل". Everything the first test checks happens partway through the second. A separate rig for it adds startup cost and nothing else.

I plan to delete the first test and add its balance assertion to the reversal test, right after the "سُجّل التحصيل" wait and before the reversal starts. The order matters: after the reversal the balance text would probably change, so the check has to come before it. I'll rename the test so the name still covers the "shift left open before sign in" case, because that is the condition the deleted test named. Both checks go inside `WaitForAssertion`, so rendering timing should not make them flaky. The rest of the reversal flow and its statement assertions stay as they are. No other file needs to change.